ReadLoop declares a DataReceivedEventArgs before the loop and seeds it with null, yet every dispatch builds fresh args anyway. That leftover local misleads readers into thinking args are shared or reused across frames. The aim is clearer code with unchanged behaviour: each handler still gets its own copy.

Right now ReadLoop creates a DataReceivedEventArgs wrapping null at the start and keeps it in a local. When a frame is complete and dataReceived has subscribers, it replaces that local with new args around a Clone of the frame and raises the event with it. The first instance is never used, and the local serves nothing once the event is raised. This suggests a shared object that does not exist. I could keep the local and just drop the initial allocation. Passing the new args straight into dataReceived is clearer, though, because it makes plain that every event gets its own args. That is the property the comment relies on when it says MainForm may hold onto the frame.

I am also fixing the comment's grammar. I need to check that nothing later in ReadLoop reads args. The behaviour to pin down in a test: two frames raised in a row arrive as separate args and separate Frame clones, so changes to one do not show up in the other.